Saving promoters stock has three faults. For the DP ids that must send their rows as a file first (25100, 56600, 101500, 13300), the choice follows the company currently logged in rather than the DP picked on the record, which goes wrong in multi-DP mode. The ISIN lookup decides whether to refetch by looking at the wrong cached value, and it opens the wrong list. After the file upload, the saved request may lose the uploaded file name. Saves and ISIN searches should work for the DP actually selected.

Before deciding on the file-upload route, the save path fills in _PromotersStockSC, including its NDPID. The test that follows still reads Company.Current.NDPID, and the comment next to it says so. When Company.IsMultiDP is on, the current company's DP need not match the one on the record, so the wrong route can be taken. The fix is to compare the four ids against _PromotersStockSC.NDPID and to correct the comment. Leaving Company.Current in place would only be right in single-DP mode.

The ISIN lookup checks _PromotersStockISINSC for null. That looks like the selected item rather than the fetched list, so its null state says nothing about whether ISIN data is cached. The cached branch then shows _PromotersStockISINSCList under a generic search panel. I want the null check on _ISINDetailsSCList, the list the ISIN fetch fills, and the cached branch to go through the ISIN-specific search panel helper. The third argument of GetISINDetailsAsync becomes true instead of null. Its exact meaning still needs a look in the client helper, and so does whether the completion handler fills _ISINDetailsSCList.

In UploadControl_FileUploadCompleted, FileName is set on objPromotersStockParam first, and GenerateSC() runs only inside the save call. If GenerateSC rebuilds or overwrites that parameter, as seems likely, the XMLFilePath is lost. So I call GenerateSC() first, then set FileName, then pass objPromotersStockParam to SavePromotersStockAsync. That relies on GenerateSC filling objPromotersStockParam, which I should confirm. Tests should check that, in multi-DP mode, a record for DP 25100 takes the upload route while the current company's DP differs. They should also check that the saved parameter carries the uploaded file name, and that a second ISIN search uses the cached list without calling the service again.